When several people copy products at the same moment, the copies can end up with the wrong units. One copy may get no units and another may get extra ones, because each copy's units are not reliably attached to the product it just created. Each copy should always get exactly the units of its source product.

The copy handler loops over the IDs in copyID. For each one it inserts a new product row from the source. It then inserts the source's unit rows with UID set to "select top 1 id from product order by id desc". That subquery returns the newest product in the whole table, not the one this request just made. If another session inserts between our two statements, our units land on its product, and our copy is left with no units. cp also counts rows affected rather than copies made. I'll use SCOPE_IDENTITY() in the same batch as the product insert, read it with ExecuteScalarSQL, and pass it into the unit insert. SCOPE_IDENTITY() is tied to this session and scope, unlike max(id), and it is not affected by identity values that triggers generate. If the result is null or DBNull, no row was copied (for example, the source ID was missing), so I skip the units and don't count it.

The test creates two products, each with two units. The helper's arguments suggest this, but I should confirm it. Six logged-in sessions each copy the pair ten times in parallel. The test should pin down that 120 new products appear and that every new product has exactly 2 unit rows.